The AKUZ client modules that route the open-form process pick up its name and its context parameter from scattered generic places: PriteTra.Common.ProcessNames.OPEN_FORM, BaseObject.ContextParameterName and PriteTra.Common.Parameters.Context. They should all use the open-form process's own definitions, so every module agrees on the process name and the parameter key.

This module handles the open-form process in two places. One is a switch case that matches the process by name. The other is the After-stage notification, which checks that process.Name is the open-form name, casts process.Object to BaseObject and reads the calling context as a string. The name comes from PriteTra.Common.ProcessNames.OPEN_FORM and the context key from BaseObject.ContextParameterName. A sibling module reads the same context through PriteTra.Common.Parameters.Context. Three separate sources for what should be one contract is fragile. If any of them drifts, a module quietly fails to see the context and falls back to its no-context branch.

I will switch both the name comparison and the context lookup to PriteTra.Processes.UI.OpenFormProcess.Name and OpenFormProcess.Context. I will do the same in the sibling module so both read one key. For this to compile, the switch case needs Name to be a constant, which probably still needs a check. The unchecked cast still assumes the module is registered only for open-form keys on BaseObject entities. A test should pin down that a context set by the caller reaches both modules and that the correct form is chosen.